Calling a stored procedure through the database wrapper on an ODBC connection does not work as it should. The procedure name is sent as plain command text, and the parameter list is ignored. So a procedure that needs arguments fails or runs without them, and output parameters never come back to the caller. On the SQL Server path, output values are not copied back into the caller's parameter list either. ODBC connections should run procedures with their parameters in the same way SQL Server does, and both paths should return output values to the caller.

Right now the ODBC branch of the stored-procedure method only sets the CommandText to the raw command. It leaves CommandType alone and never reads the parameters list, which is what the existing comment says. Any procedure that takes arguments therefore can't work over ODBC. The SQL Server branch does set CommandType.StoredProcedure and builds SqlParameters. But after Fill it never copies output values back into the caller's Parameter objects, so an output parameter is dropped on both paths.

ODBC doesn't bind parameters by name. It needs the call escape, {call name(?,?)}, with one positional marker per parameter. So I'll build the marker string from the parameters list and add an OdbcParameter for each one in list order. Each takes its value, or DBNull when the value is null, and its direction comes from InputDirection. I'll still give the parameters the "@Name" form, but only the order matters, and the comment should say that callers must list parameters in the procedure's declared order. I'll also set CommandType to StoredProcedure to match the SQL path. Output values are only filled in once the results have been read, so after Fill I copy Parameters[i].Value into each non-input entry. On the SQL path I'll do the same copy by index. That depends on the SqlParameters having been added in list order, one per entry, so the parameter-building loop there needs checking. The parameters list must not be null, the same rule the SQL path already states. The comment about "only on this path" no longer holds and should go.

A test should open a real ODBC connection to the MariaDB instance, call a procedure with two named inputs, and confirm the inserted row holds the passed value. That shows the parameters reach the procedure in order.